The doc comments on ChangeModuleType and GetFC6AExpansionModuleTerminalType still describe the FC6A terminal types as "US" and "Terminal", and speak only of "M32" types. The type names are now RemovableScrew and PushIn. The comments should use the current names so that readers can map each index to its terminal type.

ChangeModuleType is documented as the inverse of GetMicroSmartExpansionModuleType and GetFC6AExpansionModuleTerminalType. Its summary says that on FC6A two module types share four indices, with one terminal type taking 0 or 1 and the other taking 2 or 3. It names those terminal types "US" and "Terminal" and calls the module types "M32". The FC6AExpansionModuleTerminalType values in use are probably RemovableScrew and PushIn now, so the comments point at names a reader can't find. The getter's summary has the same problem: it says the result is always "US" unless the PLC is FC6A and index 2 or 3 is selected.

I'm only rewording the two summaries. RemovableScrew replaces "US" for indices 0 and 1, PushIn replaces "Terminal" for indices 2 and 3, and "M32 types" becomes the more general "module types". The index mapping and the fallback to index 0 stay as they are. No code changes, so no test is needed, but I still need to check that the enum member names match these comments exactly.